When a help-desk rule condition checks an issue attribute, evaluation throws a null reference exception if the issue has no attribute value collection loaded. This happens in both the dictionary-value branch and the string-value branch. The condition should evaluate without crashing when that collection is absent, so that rule processing is not aborted for such issues.

In the branches that gather operand values from the issue, the code calls `issue.AttributeValues.Where(...)` directly. It filters on `leftOperandAttriuteId.Value` and keeps either non-null `DictionaryValueId` entries or non-empty `StringValue` entries. When `AttributeValues` is null, for example on an issue built without that navigation populated, this dereference throws. I want the smallest fix that keeps the filtering as it is, so I'll use the null-conditional operator. Then `dictionaryValueIds` or `stringValues` simply becomes null when there are no attribute values. I'd rather not substitute an empty list, because the sibling else-branches may already produce nulls. I haven't confirmed that.

Because the lists can now be null, I need to check the code after these assignments, where they are compared against the right operand. It probably already handles null, since the other branches could leave these variables unset or null. I still have to verify that. A test should build an issue with `AttributeValues` set to null and run both the dictionary and string paths. It should assert that no exception is thrown and that the result is whatever the comparison gives for a missing value.